Two spots in the WingWeb protocol code use misleading local names. In CreateDirectory the existing-prefix path is called `tPath`. The upload setup method puts a request stream in a variable called `responseStream`, with a comment excusing it. Rename both so the code reads correctly, without changing any behavior.

In CreateDirectory, `tPath` holds what GetExistPath returns. The method then compares it with dirname and returns early on a match. Otherwise it takes the remainder after that prefix, splits it on '/', and builds up `pathName` from it. The name `tPath` says nothing about any of this, and `existPath` says what it is. In the upload setup method, the stream comes from GetWebRequestStream. The boundary bytes are written to it and it is returned as the body to write into. Calling it `responseStream` misleads readers, and a comment had to apologize for it. Naming it `requestStream` makes that comment unnecessary, so it goes.

Both are purely local renames. Every use sits inside its own method, so nothing else needs changing, and the returned value and the write calls stay the same. There are no edge cases. Existing tests for directory creation and upload should still pass as they are, with no new test required.